The zoom box goes wrong after other work in the window. Zoom both documents to 150%, run Compare, then pick 100%: nothing happens, and both viewers stay enlarged. Zoom to 50%, then open a new pair of files: the new source document appears at normal size, the processed one keeps the old zoom, and the box still says 50%. Both viewers and the box should always agree. Choosing any percentage should zoom both documents, whatever ran before. A newly opened pair should show at 100%, with the box saying so. Bad entries should still be refused with the current zoom restored.

Today ZoomDocuments treats PrevPer as the zoom last applied. It writes each accepted percentage there and returns early when the request equals it. After an invalid entry it puts back PrevPer, or 100 if that is 0. The trouble is that PrevPer probably also carries a comparison's progress: a compare leaves it at 100 while the viewers may be zoomed to something else. Picking 100% then matches PrevPer and returns without calling ExecWB. A bad entry made after a compare would also restore "100%" in the box, whatever the viewers actually show.

The fix is to stop sharing that field. I am giving the zoom its own field, iZoomPer, which starts at 100 because a fresh viewer shows 100%. ZoomDocuments reads and writes only that field for the early-return check, for the stored value, and for the text put back after a refusal. PrevPer is left to the comparison code. I could instead reset PrevPer after a compare. But that would still tie the zoom to whatever else uses PrevPer, so a separate field is the cleaner way to end the clash.

The second problem is opening files. Opening a source file creates a new viewer at 100%, but the processed viewer is kept, so it stays at the old zoom, and iZoomPer and the box stay at the old value too. The place where both files are known to be loaded is ActivateControls(true), which already enables Compare, Print and the zoom box. Calling ZoomDocuments("100%") there brings the kept viewer, the stored value and the box back to 100%. If iZoomPer is already 100, the early return skips ExecWB. That is fine, because both viewers are already at 100% in that case. The method's summary should say that newly loaded files are shown at 100%. ActivateControls(false) leaves the zoom alone, since the box is disabled then.

The test has to exercise this through the real open path, not by navigating the browsers by hand. It opens an RTF source and a text file through the OpenTests helpers and reads each viewer's font size as its zoom. The steps are these. Zoom to 150% through the Enter key and check both viewers. Run mnuCompareData_Click, then commit 100% and check that both viewers return to the base size; this is exactly the case PrevPer broke. Go on to 50%. Run the existing list of refused entries and check that the box returns to "50%" with a single message naming "10% to 500%". Finally open a new pair with an HTML processed file, and check that the box reads "100%" and both viewers are back at the base size.

The direct File use in the test goes away with the manual navigation, so the System.IO import can go too. The test's name should also change to describe the wider behaviour it now covers.